When the device panel is refilled, old button objects stay behind. The alarm and max-term lists still point to buttons that have been replaced, and the old controls are never disposed. As a result, alarm blinking and reaction handling act on buttons nobody can see. After a refill, only the current tiles should be tracked.

Right now FillLoscuts clears DevicesPanel.Controls and ActionElement before it rebuilds a button for each patient that has a real_device and no end_date. Clearing a Controls collection does not dispose the controls, so the old buttons linger. AlarmButtons and MaxTermButtons are never emptied, so after a refresh they keep references to buttons that left the panel. Code that walks those lists, probably the timer that toggles alarm colors and the reaction path, then works on orphans.

I'll dispose each old control first, taking a copy with ToList so I am not disposing while enumerating. Then I'll clear the panel and ActionElement, clear AlarmButtons under a lock since other code probably locks it too, and clear MaxTermButtons. The rebuild still needs a check that it adds the new tiles back to those lists when their state calls for it. A test should refresh the form after an alarm and confirm the new tile is in AlarmButtons. After a reaction, it should match by patient rather than by button reference, because the tiles are rebuilt.